Copying a measurement view to the clipboard can leave the charts broken if anything in the copy fails. For the export the diagrams are put into static interaction mode and their X-axis visibility is changed. If building the export or copying to the clipboard throws, these settings are never put back, and the diagrams stay static with the wrong axes. The charts should always get back their previous interaction mode and X-axis setting once a copy attempt ends, whether it worked or not. The user should not have to reopen the view to use the charts again.

The copy method begins by saving each diagram's ShowXAxis and InteractionMode into two queues. It then sets every diagram to ChartInteractionMode.Static and builds an ExportChartViewModel for each visible diagram, choosing ShowXAxis from XAxisStyle. If at least one diagram was exported, it sets StatisticsTable, clears and maybe rebuilds the compact legend, and calls ExportMeasTabControl.CopyToClipboard. Only after all that does a loop dequeue the saved values and put them back. The comment before that loop even says the restore runs only when no exception occurs, and that otherwise the diagrams stay static. That is the bug. Clipboard access and rendering the export control can fail, and any throw skips the restore.

The simplest fix is to put everything between the switch to static and the restore into a try, and move the restore loop into a finally. I'm not catching the exception here. The caller should still see the failure, and swallowing it would hide real problems. The old comment about the diagrams staying static has to be reworded to say the restore now also runs after a throw.

Edge cases. The queues are filled for every diagram, visible or not, before the try begins. So the finally can dequeue once per diagram in the same order and stay balanced. This holds even if the throw happens halfway through the export loop, after some diagrams already had ShowXAxis changed. The saving loop sits above the try, so nothing in the finally dequeues more than was queued, as long as that loop itself completed. If no diagram is visible, nothing is copied, StatisticsTable and the legend keep their old values, and the restore still runs, as it did before. One possible issue: `diagrams` is iterated again in the finally. If it's a lazy sequence that could yield something different, the dequeues could get out of step. Here it's probably a stable projection, but it's worth a look.

The caller in the measurement view needs a matching change. There, IsExporting is set before a background thread starts and cleared only at the end of the BeginInvoke delegate. A throw from UpdateStatistics or CopyToClipboard would leave IsExporting true for good, so that delegate body also needs its own finally that resets the flag. The doc comment on OnCopyToClipboard should then say the flag stays true until the copy has finished or failed.

A test should use a clipboard step that throws, for example by stubbing the export control or making CompileCompactLegendInfo fail. It should then check three things. Each diagram's InteractionMode and ShowXAxis are back to their earlier values. The exception still reaches the caller. IsExporting ends up false. A second test should cover a mix of visible and hidden diagrams with the LastDiagram style. It should confirm the values are restored to the right diagrams, in order, after both a successful copy and a failed one.